Two faults on the serial link. Sending a large message whose bytes often need escaping does not go out whole: a 242-byte sensor table with repeating 0, 1, 2, 3 bytes overflows the transmit frame buffer. Sending the PIN command with a stored PIN shorter than four characters leaves the link marked busy. Both should work cleanly: big messages sent intact, short PINs failing the command and freeing the link.

Invia builds the escaped frame in MsgTxTlc, which is sized by BUFFSIZEFIFO at 350. Its comment says the worst case is exactly 350, but that arithmetic is wrong. Escaping a byte doubles it, so the length byte and 250 data bytes can take 502 bytes, plus five fixed bytes; the checksum is not escaped. That gives 507. A 242-byte table of 0, 1, 2, 3 has 120 bytes to escape, so its frame is 6 + 242 + 120 = 368 bytes, already past 350. I'll raise BUFFSIZEFIFO to 507 and correct the comment rather than size the buffer per message, since a fixed worst case matches how the other buffers are declared. The test sends that table, reads exactly 368 bytes back from the peer, echoes them, and checks that Ricevi recovers the table.

In the PIN command (38), the code copies four characters of PassW with ElementAt. A shorter PassW throws there, so InTX is never cleared. I'll check the length first and jump to FERR, so the command returns false through the normal failure path. I won't pad the PIN, because that would silently send a wrong one. The test sets PassW to "12" and asserts that SendCommand(38, 0) is false and InTX is false.